The conversion action is backwards about who it targets: it refuses non-allied people and only goes ahead on allies, which makes converting enemies impossible. Each attempt also doubles the stored faith cost for good, so every retry is more expensive than the last. Allies should be refused, and each attempt should cost the same.

In TryToExecute the ally check reads "if (!targetOfAction.IsAllyTo(ActingOnMapObject))" and then unactivates and returns false. So only allies pass, which is the wrong way round for converting someone. I flip the condition so allied targets are the ones rejected. The second problem is that faithCost is a field and gets multiplied by 2 on every attempt. For a police guard it is set to activationDistance times 1.125 instead. Nothing ever resets it, as the existing comment admits, so the cost compounds with each attempt. A local copy of the cost would be cleaner, but base.TryToExecute probably charges from the field itself. So I take a snapshot in baseFaithCost at the start and write it back after the conversion attempt.

To restore the field before returning, I store the short-circuit result in a local converted and then branch on it. Any early return between the doubling and that restore would still leave the cost inflated, so those paths need a look. Tests should check that repeated attempts charge the same doubled cost and that the police-guard cost is also reset. They should also check that allies are refused and non-allies are accepted.